Typing a search term such as "(" into the marker selection search should not fail or behave oddly when the term is not a valid pattern. Such terms should be matched as plain text, so users can search for literal characters without knowing pattern syntax.

MarkerSelection.Search is built over the installed events, and it probably treats the search term as a regular expression. A term like "(" does not parse as a pattern, so the search probably throws or returns nothing, and the user gets no results for a literal character. The wanted behaviour is that a term which fails to parse falls back to a plain-text search. A term that already is a valid pattern keeps working as it does now, so "sleep" still finds markers.

The test pins this down by comparison rather than by guessing which markers contain a parenthesis. Searching for "(" must give the same results, compared through ToString, as searching for the escaped pattern "\(". Comparing the results also covers the empty case, so the test holds whatever the installed events contain. The test also asserts that "sleep" returns something, which guards the ordinary pattern path.